The page-flip code in DALTAVO.Book carries misspelled and misleading names that make it harder to read and search. The flip counter field is spelled "Aniamted", a local storyboard animation is spelled "animtion", and the variable holding the release position in the mouse-up handler is called x1Delta, though it holds an absolute X coordinate on the book canvas, not a delta. I want these names corrected so they say what they hold and can be found by a plain search. Behaviour must stay exactly the same: no change to flipping, chaining or the commit-or-roll-back decision on release.

The class builds a storyboard for a page turn. When start differs from end, it creates a DoubleAnimation on the "X" property and adds it to the storyboard before calling Begin. A private int field counts animated flips within one chained jump. It goes up by two per sheet and is compared against m_BookControl.MaxPageFlipsAnimate. While it stays below that limit, AnimatePageFlip continues in the same direction. Otherwise UpdateCurrentOddPage runs and the counter resets to zero, and it also resets when the chain ends. In the mouse-up handler, tracking stops and the pointer's X relative to m_BookControl.BookCanvas is read. In ManualForward a value below EvenPageLeft commits the turn. In ManualBackward a value above EvenPageLeft commits it. Otherwise the roll animation returns the page.

Nothing here is broken in behaviour. The problem is naming. m_PagesFlipAniamted is a typo repeated at every use, so anyone searching for "Animated" misses it. "animtion" is a typo in a short local. x1Delta is the worst of the three because it misleads. It suggests a difference between two positions, when it is the raw position compared directly against EvenPageLeft. A reader could think the threshold test is relative to where the drag started, and it is not. mouseX says what it is.

I am doing a straight rename and not adding comments to explain the old names. A comment next to a wrong name still leaves the wrong name at every use site. Renaming is cheap here because the field is private and the other two are locals, so the compiler catches any missed reference within the class. I will keep the "X" string in the PropertyPath untouched. That names the animated dependency property, not a variable, and changing it would break the animation. The comparisons stay exactly as they are: the < and > against EvenPageLeft, the + 2 increments, and the < MaxPageFlipsAnimate check. The doc comment on the counter already describes it correctly, so it stays.

The private field could in principle be reached by reflection or string-based lookup somewhere else in the project. That probably does not happen, but a project-wide search for the old spelling is worth doing before I finish. I am applying the same cleanup in the neighbouring code in the same pass. The carousel has a pButton that actually holds the wrapper element, plus a parentWitdh typo. The book control has iItemCounMinusOneIndex, which really holds the highest odd index. The thumbnail strip has borderWitdh. Each is a local rename with unchanged expressions.

Since this is meant to change no behaviour, the tests should pin the behaviour the names sit on. A chained forward or backward jump should animate until the count of flips reaches MaxPageFlipsAnimate, then jump straight to the target, and the counter should start from zero on the next jump. Releasing a manual forward drag left of EvenPageLeft should commit, and releasing it right of that line should roll back. The mirror should hold for a backward drag. When start equals end, no animation should begin, while the state still changes.